Three tests check that an entry whose pick-list code is no longer offered still shows that code when opened, so Save keeps it, and that New then stops offering it. They cover EI Services (service type not shown), Hearing Disposition (type of loss not shown) and Amplification (type obsoleted). Each test repeats the same setup, steps, assertions and cleanup almost line for line, and only the form, table, row fields and combo box differ. I want that shared behaviour written once so each test states only what is particular to its form, with no change in what the tests check.

Right now each of the three tests builds a CodeTable against TestDb.ConnectionString and inserts a fresh Guid code into its code table. The EI and Disposition tests insert it as "Unshown" with a 1900 date and flag 0. The Amplification test inserts it as "Obsoleted" with today's date and flag 1. Each test then opens its form and calls Show. It creates a new row in the form's entry table, gives it an id, fills in form-specific fields and adds it. It calls the grid's CellDoubleClick handler through Call with cell (0,0), asserts the combo's SelectedValue equals the code, calls btnNew_Click, and asserts the combo's DataSource no longer has a row with that code. A finally block deletes the code. Only a few things vary: the code table name, whether the code is obsoleted, the form constructor, how the entry DataTable is reached, the per-row fields, the name of the double-click handler, and how the combo is reached. For Amplification the combo sits inside AddAmplificationControl as AmplificationTypeDDL.

Writing it a fourth time would copy the same twenty-odd lines again, so I'll pull the common part into a private static helper. It takes the code table name, an obsoleted flag, a Func<Form> to open the form, a Func<Form, DataTable> for the entries, an Action<DataRow, Guid> to fill the row, the handler name as a string, and a Func<Form, ComboBox> for the combo. The helper assigns held["id"] itself, because every test sets it. The EI fill lambda used to chain id with with_party_id and status in one assignment. Now it assigns only with_party_id and status, and id comes from the helper. OpenBaby and the EI DOB setup stay in each test before the call, since the fill lambdas capture baby.

I considered an xUnit Theory with inline data, but the forms, table lookups and row fields are not constants, so delegates are the simpler fit. The obsoleted flag sets both arguments: DateTime.Today with flag 1 when true, and 1900-01-01 with 0 when false. That matches what the three tests insert now. The description becomes "Held " plus the first eight hex characters for every case. No assertion reads that text, so the checks don't change, and the per-row description columns keep their "Unshown" and "Obsoleted" values.

There are a few edge cases. The helper passes a Form, but the lambdas need no cast to reach private fields through Field. That already works by reflection on the object, so a Form reference is enough. Assert.Equal<object> compares the boxed Guid against SelectedValue the same way as before. The combo lookup runs twice, and it must give the same control each time. That holds because Field reads a form field. The finally cleanup still runs if the form constructor throws, because creating the form is now inside the try. Before, it was inside the try as well, in the using.

The comment above the helper now carries the shared explanation, covering both the "Showed" unticked case and the obsoleted-in-Settings case. Each test keeps a one-line comment naming its form and case. Nothing outside this file needs to change.

The tests keep checking the same behaviour for all three forms. Opening an entry that holds a hidden or obsoleted code selects that code, and after New the code is gone from the combo's source. I'll make sure each test still passes and that the Amplification case still covers the obsoleted path, with flag 1 and today's date.